The relation-values panel lets a user drag a child row onto a different parent row, and that should rewrite the child's foreign key to the new parent's key. Nothing today checks this against a real PostgreSQL database. The case that matters is a schema-qualified pair of tables whose key names them in bracketed form. If the write silently goes wrong there, users reassign records and the database never changes. We want this behaviour pinned down on Postgres.

The panel follows a fixed sequence. It builds a ForeignKey from the child table's key and reads both tables' row descriptions through GetTableInfo. For the child it uses fk.Table, and for the parent it uses fk.ReferencedTableName converted with ToIdentifier, in the bracketed form the key carries. It links the two lists with SetDescriptionRelations, and a drop then calls UpdateParent on the child row with the connection, the target parent and the key. The Postgres-specific risk is the naming: the key holds bracketed names, and the data source has to resolve and quote them correctly. The UPDATE also has to put the parent's key value into parent_id. I would rather exercise the same calls the panel makes than test UpdateParent alone. Testing it alone would skip the lookups by name, and those are probably where a Postgres mismatch shows up.

The test uses the existing Setup helper to create a schema with a parent table holding rows 'a' and 'b' and a child that references 'a'. It first asserts that the relation resolves, so the child's ParentRow description is "a". It then drops the child onto 'b' and reads parent_id back with a direct scalar query; the value must be 2. It describes the parents by the "name" column and the children with no description column. The schema is dropped in Finally so a failed run leaves nothing behind.